The general product master needs to be rebuilt as a form that derives from the product master by establishment. It should reuse that form's behaviour: tree, grids, buttons, context menus, image links and bulk-update tools. Right now the derived form's own layout cannot connect its controls to any of these event handlers, because they are private to the base form. The product screen should behave the same in both variants, with one copy of the handler logic to maintain, and the derived layout must be able to wire its controls to it.

Every event handler in this part of the partial class is declared private. That covers the tree drag-drop and context-menu items for lines and classes, the product grid and quick-access buttons, the price and discount grid events, the stock-validation handlers, the image link labels and the family of btnUpdateTools handlers. That was fine while only this form's own designer code attached them. Now frmMaestroProducto is to derive from frmMaestroProducto_Establecimientos, and it supplies its own layout by overriding InicializarComponentes and calling its own InitializeComponent. That designer code lives in the derived class. Lines such as a `+=` that hooks btnGuardar_Click or grdPrecios_CellValidating from there cannot bind to a private base member, so the derived form would not compile.

The cause is visibility, not behaviour, so the fix is visibility. I am changing each handler from private to protected and leaving the bodies alone. Protected is the narrowest access that lets the subclass's designer code reference the handlers. Internal or public would expose them to unrelated forms for no reason. I am not making them virtual, because the derived form only wires them and does not override them. A virtual handler would also invite a subclass to change one screen's behaviour quietly. Copying the handlers into the derived form would compile, but it would give two copies of logic such as the LineaClase checks in the tools buttons or the rounding in grdPrecios_CellValidating, and those would drift apart.

This is one part of a larger sweep. The other partial files of the same form need the same treatment: tvwClasificacion_AfterSelect, grdProductos_SelectionChanged, cboBodegasStock_SelectedIndexChanged, btnUpdateToolsStockMinimo_Click and the rest. If any handler is left private, the derived designer fails on exactly that name. I will go over every handler the derived layout references against the base, not just this file.

There are a few edge cases to keep in mind. If the derived class declares a method with the same name as one of these, it hides the base handler and the compiler warns. I should check that frmMaestroProducto does not redefine any of them. Its own kit-related handlers, such as btnGuardar_EnabledChanged, should have distinct names. Wiring also needs care. The derived form builds its controls through its own InitializeComponent rather than the base one, so each handler should probably be attached exactly once. I still need to confirm the base InitializeComponent is not run too, since that would double-fire events such as txtCostoUltimaCompra_TextChanged or the reused-editing-control handlers in the grids. Several handlers also assume state that the derived layout must provide. cboUnidadesReportes_SelectedIndexChanged casts the combo's Tag to bool and throws on null. txtStockMinimo_Validated and txtStockMaximo_Validated index _StockBodegas by cboBodegasStock.SelectedIndex. The derived form has to set these up as the base does.

Nothing about runtime behaviour changes for the establishment form itself. The bodies, the try/catch blocks and their MessageBox reporting stay exactly as they are. Only the access modifier moves.

A test should check that the derived product master builds and opens, and that its controls fire the shared handlers. Choosing a discount type should update the quantity label, falling back to "CANTIDAD" when no products are loaded. Editing the last-purchase cost on the costs tab should mirror into the prices tab. Pressing Enter in the supplier-code box should run the search. In Modificar mode, a price edit in columns 1 and 2 should be rounded. For both forms, it is worth checking that each event triggers its handler once and not twice.